When a spare follow-up update fails with an exception, the user sees an empty toast and learns nothing about what went wrong. Failures should show the actual error message. The progress dialog should also close on every outcome, not only on failure.

Right now the background work calls UpdateSaleLeadFollowUpWithHttpMessagesAsync and stores res.Body.Response in respons_ld. If anything throws, the catch block only logs a warning, so respons_ld stays empty. OnPostExecute then takes the non-"OK" branch and shows a toast with that empty string. SpareFollowUpFragment.PD is dismissed only in that else branch. On the OK path it is never dismissed; the comment says this is because the activity finishes right after. That still leaves a showing dialog tied to a finishing activity, which is fragile.

My fix is to set respons_ld to ex.Message in the catch, so a failure carries its reason into OnPostExecute. I will also move PD.Dismiss() to the top of OnPostExecute so it runs on both branches. The alternative is to keep the dismissal per branch and add a second call on the OK path, but that duplicates code for no gain. One edge case remains: if the server returns an unexpected string that is neither "OK" nor an exception message, it is still shown as-is. A test should check that an exception produces a toast containing its message, and that the dialog is dismissed on both the success and failure paths.